In the file convert dialog, clicking Finish, cancelling the save prompt, and clicking Finish again adds the converted sweep to the test object's sequence a second time. The sequence should hold each converted sweep exactly once, however many times Finish is pressed.

When Finish is handled, the dialog loops over the converted files and appends each `temp.Sweep` to `file.TestObject.Sequence.SweepList`. After that it calls `SaveNameplate`. If the user cancels the save dialog that follows, they stay in the converter and can press Finish again. The loop then runs a second time and appends the same sweep objects once more, leaving duplicates in the sequence. The simplest fix is to skip the add when `SweepList` already contains that exact sweep. I prefer this to rolling the list back on cancel, because the insertion is probably meant to stay so that later paths work on the final content. Going by the nearby comment, the later code relies on the list already holding the sweeps.

Contains on a list presumably compares by reference unless sweeps override equality, which I should check. Reference comparison fits here, since the same `FileInfo.Sweep` instances are reused on each Finish. For the test, I extend the existing conversion test. After Next, I invoke `btnFinish_Click` twice, cancelling the save dialog each time through `NewFileSetup.WithDialog`. Then I assert that `SweepList` holds a single item and that it is the same instance as `info.Sweep`.